The thumbnail browser has two problems. When a picture's date or size changes, its cached thumbnail is refreshed, but the old cache entry probably stays in the database next to the new one. Thumbnails also look banded and washed out, because they are drawn at 16-bit colour before being stored as JPEG. Changed files should leave exactly one current entry, and thumbnails should keep full colour.

When the cached Date or Size in dyThumb does not match the list item's subitems, the code calls SaveThumbnailToDB(dyThumb, Rt) on the existing recordset row and redraws the item. I still need to check how SaveThumbnailToDB writes the record. If it adds a new row, as I suspect, the stale row is never removed, and later lookups could find the outdated entry again. Calling dyThumb.Delete() just before the save clears the old entry, so each file keeps one row. Editing the row in place could also work, but deleting keeps SaveThumbnailToDB unchanged for both new and changed files. I should confirm that Delete on the current row leaves the recordset in a state SaveThumbnailToDB accepts.

For quality, the scaled thumbnail bitmap is created as Format16bppRgb555. That cuts each channel to 5 bits before the high-quality bicubic scale is saved as JPEG, so gradients band. Switching to Format24bppRgb fixes this at no real cost, since the stored form is JPEG anyway. The 1x1 placeholder for unreadable files should use the same format for consistency, and the old comment about 16-bit storage has to go. A test should change a file's date or size and then check that the database holds exactly one row for it, with the new values. Another test could check the pixel format of a generated thumbnail.